Several local names in the GamePlay script do not describe what they hold, and this makes the level-unlock and win logic hard to follow. The field that stores the highest unlocked level is called `levelname`. The three driving components fetched from the player vehicle carry sloppy names such as `carControll` and `player_controller1`. The stone threshold is called `totalpercentage`, but it is actually a count out of 20. Please rename these so each name says what the value is. Keep behaviour, log output and saved PlayerPrefs exactly the same.

The GamePlay script keeps an int field `levelname`. It is set from `Car1Level`, `Car2Level` or `LevelCompleted` in PlayerPrefs plus one, depending on `CarNumber`. Later it is compared with `currentlevel` to decide whether finishing the level unlocks the next one. So it is not a name at all: it is the newest level the player may play. I'll call it `newestLevel`. That makes the check `newestLevel == currentlevel` read the way the comment above it describes: progress is unlocked only when replaying the newest available level.

In the coroutine that enables driving, the three components are looked up by type name: "CarController", "CarAudio" and "CarUserControl". They are held in `carControll`, `player_controller` and `player_controller1`. The second is the audio component, not a controller, so its name is actively misleading. I'll name each variable after the component it holds: `carController`, `carAudio` and `carUserControl`. The string lookups and the `enabled = true` assignments stay the same. These are locals, so the rename stays inside that method.

`totalpercentage` appears twice, once when setting up the HUD text and once in the win check. In both places it is `stonePersentage[currentlevel-1]/100f*20`, and the comment says 45 becomes 9. That is the number of stones required, so `requiredStones` fits. I considered pulling the duplicated expression into a helper. The task is a naming cleanup, though, so I'll leave the structure alone. The misspelled `stonePersentage` and `stoneTringger` belong to other code, and renaming them would touch more than this file, so they stay.

Things that must not change: the `Debug.Log` text still says " levelname". Some log filtering or a developer's habit may rely on it, and it is harmless, so I keep the string literal as is. The PlayerPrefs keys ("Car1Level", "Car2Level", "LevelCompleted", the Star keys) are persisted data and stay untouched. `levelname` is a private field with no access modifier, so nothing outside the class should reference it. Still, a quick project-wide search is worth doing to be sure no reflection, SendMessage or inspector serialization depends on the name. Unity does not serialize private non-[SerializeField] fields, so the inspector should be unaffected.

The edge cases are the same as before, because no logic moves. If `CarNumber` is neither 1 nor 2, the value falls back to `LevelCompleted`. The unlock only happens when `currentlevel<20`. The comparison `requiredStones <= stoneTringger._totalStone()` is still float against whatever `_totalStone` returns.

For verification, a test or manual pass should confirm a few things. Finishing the newest level with enough stones still increments the right car's PlayerPrefs key. Replaying an older level does not increment it. The HUD still shows the same required count, for example 9 for a 45 entry. The car still becomes drivable with audio after the start delay.